The generated static property getters in the Hydra namespace (DFN_ID, DFN_ObiTyp, DFN_ObiFirma, DFN_ObiNumer, DFN_ObiLp and the matching DPN_, DT_ and DFE_ fields) wrap each parse result in a cast to the same type it already returns. The casts do nothing but add noise and suggest a conversion is happening when it is not. Remove this redundancy so the getters read plainly. The values returned, and when a getter throws, must stay exactly as they are today.

Each getter fetches a string through Hydra.Runtime.FileController.GetField with the field name and HydraThread.Id. It parses that string with the Parse method of the property's own type, then casts the result to that same type. Int64.Parse already returns an Int64, and Int16.Parse and byte.Parse likewise return Int16 and byte. The cast is an identity conversion, so it changes nothing. Range checking and format errors come only from the parse. For an Int16 field, text such as "40000" throws inside Int16.Parse and never reaches the cast.

The fix is to return the parse result directly. I considered moving all of these getters into one generic helper, since the repeated GetField/Parse pattern invites it. But that would change how the code is laid out across many files and is a larger refactor than this cleanup needs. Removing the cast keeps each property self-contained, and any generator that emits these accessors probably needs the same edit, which I still need to check. The setters are left alone. They write with plain ToString(), which is the form the getters parse, so a round trip still returns the same number.

The same edit applies across the sibling files with the DPN_, DT_ and DFE_ prefixes. It has to be applied consistently, covering the byte properties too, not only Int16 and Int64. A test should pin down that behaviour is unchanged. For each width it should set a value and read it back, including the type's minimum and maximum. It should also check that out-of-range stored text, such as "40000" for an Int16 field, and non-numeric text still throw from the getter the way they do today.